The geometry helpers in the bearing block drawer are hard to read and maintain. Parameters and locals have opaque names like num, num2, val1, index3, YorX, beh, sara, cabSeg and divSeg. Point arithmetic is cluttered with explicit point casts. Some segments and lines are constructed only to be overwritten straight away, and there is an unused UI namespace alias. Anyone touching segment matching, clipping or clamping has to decode the code first. Please make these helpers readable, with meaningful names and less noise. Their geometric behaviour must not change at all.

The partial class holds several small geometry routines. FindNearestSegment picks the segment whose midpoint is closest to a reference segment's midpoint along one axis. FindExtremeLineIndex looks for the farthest line on the expected side of a reference, with a special case for one index, and falls back to the farthest line on the other side. ExtendToLine projects both ends of a segment along a direction onto a target line. ClampToBounds limits a segment to LowerBound and MaxPoint. ClipLineToPolygon, GetNearestEdgeHits and FindClosestPointPair do the intersection and distance work. All of them work, but the names tell you nothing. A flag called YorX is true when distances are measured on X, an index named max is really the one line expected on the opposite side, and num1 in ClipLineToPolygon is the solid's diagonal, used as a length cap.

I want a purely mechanical cleanup with no algorithm changes. I name each variable after what the code already does with it. YorX becomes alongY, beh becomes reference, sara becomes target, max becomes oppositeIndex, and the val1/val2 pair become distance and otherDistance, with matching maxDistance, maxOtherDistance, index and otherIndex. In ClipLineToPolygon, num2 through num6 become lineLength, firstToEnd, firstToOrigin, secondToOrigin and secondToEnd. In FindClosestPointPair they become distance, firstToStart, secondToStart, firstToEnd and secondToEnd. I could also restructure FindExtremeLineIndex, for example by collapsing the trailing "index = otherIndex; return index;". But any restructuring makes it harder to check that behaviour is identical, so I keep the control flow exactly as it is.

The casts in expressions like line.Origin + (TSG.Point)line.Direction and point2 - (TSG.Point)vector look redundant. The Tekla vector type probably derives from Point, so the existing Point operators should bind the same way without the cast. The compiler has to confirm that overload resolution picks the same operator and the same result type. Otherwise a Vector result could sneak in where a Point is stored.

Several locals are initialised with a throwaway constructor and then always reassigned before use: segPoly, segment in ClipLineToPolygon, and line1 in GetNearestEdgeHits. I drop those initialisers and let definite-assignment analysis prove each one is written before it is read. If any of them is read after its loop, the compiler will reject it and I will keep the initialiser there. The TSMUI alias looks unused in this file. Since it is a partial class, I still need to confirm that no other part relies on the alias. Using-aliases are per file, though, so removing it here should only matter for this file.

Edge cases to keep intact: int.MaxValue as the starting minimum, -1 as the not-found index, the Compare.LT/GT tolerance comparisons with their exact operand order, and the pointList.Count < 2 fallback to the closing polygon edge. I must not swap an argument pair while renaming, such as referenceMid versus lineMid or firstToEnd versus firstToOrigin. Those orders decide which side of the reference a line falls on. ClampToBounds keeps its ref parameter and writes the point back through segment.Point1 and Point2.

Nothing outside the file needs changing. These are private or public methods whose signatures keep the same types and parameter positions, and C# callers using positional arguments are unaffected. Any caller using named arguments, though, would break, and that is worth a quick search. A test should pin the current outputs before the cleanup. It should cover FindExtremeLineIndex with oppositeIndex hit and missed on both axes, plus the fallback to the other side. It should cover ClipLineToPolygon with fewer than two edge hits and with hits beyond the line's length, and FindClosestPointPair updating either endpoint. The results must match exactly afterwards.